The 3D part viewer always orbits and aims the camera at the world origin. Parts whose geometry is not centred on the origin show up off-centre or partly out of view, and dragging swings them around the edge of the window. The camera should instead orbit and point at the middle of the loaded parts, at the same fitted distance as now.

At the moment UpdateCamera puts the camera at a point on a sphere of radius _dist around the origin and sets LookDirection to the negated offset, so it always looks at (0,0,0). After building the meshes, the loading code calls StepMesh.Bounds and receives minx, miny, minz, rx and rz, but only rx and rz are used, to fit _dist. The minimum corner is thrown away, so the position of the part never reaches the camera. I want Bounds to give back the centre of the cylinders (that change sits in StepMesh, and I still need to check its callers). I store the centre in a new _centre field and add it to the orbit offset. LookDirection stays as the negated offset, so it still points from the camera to the orbit centre. _theta, _phi and _dist need no changes.

Another route is to move the meshes to the origin with a transform on _root. But the two directional lights sit in the same group, and Clear keeps them, so a transform would shift the lighting setup too. Offsetting the camera keeps the scene untouched. Before anything loads, _centre defaults to the origin, so the viewer behaves as it does today. What Bounds returns for an empty part list still needs a look. Tests should check that Bounds returns the midpoint for an off-origin cylinder set, that the camera lies _dist from _centre, and that LookDirection points at _centre.